Moving the selection diagonally past the top or bottom edge of the 60-key on-screen keyboard lands on an unrelated key, and sometimes on an index outside the keyboard. The selection should instead stay on the current key when a diagonal move would leave the grid.

Each of the four diagonal moves shifts calKun by 9 or 11. When the result leaves the 0..59 range, the code then nudges it by a small fixed amount: +4 or +6 below zero, and -4 or -6 above 59. That nudge does not bring every value back into range. A start of 0 minus 9 plus 4 gives -5. A start of 59 plus 9 minus 4 gives 64. So the selection can point past the ends of the keyboard, and even when it stays in range it lands on a key that has no sensible link to the one the user left.

Rather than trying to find the right wrap offset, or using modulo, I restore calKun from field. I take field to hold the position before the move. I still need to confirm that field is set before each shift, and that the else branches keep it in step. Plain blocking is simpler, and it predictably keeps the selection in range.

A test should cover the edge starts for each direction: 0–8 and 51–59 for the ±9 moves, and 0–10 and 49–59 for the ±11 moves. Each should leave the position unchanged. Moves from interior keys should still work as before.